This document records its location only as a FIRM code through LocationFIRM. It cannot point to an actual contact, or to a particular delivery address of that contact. Users need to record the real location party and its exact site, so the document identifies where goods are located.

Right now the document class ties its location to a FIRM directory entry through LocationFIRM. Right after that comes DeliveryTo_Id with its contact navigation. A FIRM code names a facility, but it does not carry the contact record we keep for the party. That party can also have several delivery profiles, and a FIRM link cannot say which one applies. So I am adding a nullable Location_Id with a Contact navigation named Location. I am also adding a nullable LocationSpecific_Id with a ContactDeliveryProfile navigation named LocationSpecific, which picks the specific address of that contact. I follow the existing Id-plus-ForeignKey pattern and the DataMember(EmitDefaultValue = false) convention, so old clients and rows without values stay valid.

Both fields are optional, and LocationFIRM stays in place. Nothing enforces that LocationSpecific belongs to Location. The UI or server logic probably has to check that, and it still needs a look. The new columns need a database migration. If the class has an IncludeAll list, the new navigations probably belong in it. A test should round-trip both ids and confirm that null values are left out of serialization.